The licence helper ties two different questions together. Expired(days) and its daysToExpire overload only report a date when the whole key is accepted, so a key that carries a perfectly readable expiry date but is not activated is treated as having no date at all: it always counts as expired with zero days left. Expiry should instead be counted from the date the key itself carries, while Activated() keeps giving the same accept-or-refuse answer as now. That lets each question be answered, and tested, on its own.

Today there is one private helper, VerifiedExpiry, that decodes NormalizedKey, checks the key's length, reads a date from its first four bytes, and then runs the full verification. It returns the date only when everything passes, and null otherwise. Activated() is just VerifiedExpiry().HasValue, and Expired(days, out daysToExpire) also calls VerifiedExpiry, so a null from any stage ends up in the "no expiry, count as expired, zero days" branch.

The trouble is that "when does this key expire" and "is this key accepted" are separate questions fused into one method. Nothing can report or test the expiry arithmetic without a fully accepted key, and the doc comments on Expired talk about "not activated" when what they really depend on is whether a date is present. I want to split the helper so the date-reading part stands on its own.

My plan is a static CarriedExpiry(byte[] key) that returns the date in the first four bytes of a key of the right length, or null when the length is wrong or the bytes do not form a valid DateTime (the existing ArgumentOutOfRangeException catch stays). Expired calls it on DecodeBase32(NormalizedKey). Activated() decodes once, gets the carried date, returns false if there is none, and otherwise carries out the same verification VerifiedExpiry did, returning its result directly instead of turning it into a nullable date. I considered keeping VerifiedExpiry and adding a second method beside it, but then there would be two decoders of the date and two places that could drift. Folding the verification into Activated(), its only remaining caller, keeps one copy of each piece.

Edge cases: a null or wrong-length decode and an impossible date (month 13, day 0) must still give null from CarriedExpiry, so Activated() returns false and Expired returns true with daysToExpire 0, just as blank or garbled keys behave now. The rest of Expired's body, the comparison against today plus days and the count of days, stays the same. I will update the doc comments on both Expired overloads to say "the key carries no expiry date" instead of "not activated", and document CarriedExpiry as reading the date whether or not the rest of the key checks out. Callers that rely on Expired alone to mean "not activated" probably need a look, since they should also ask Activated().

Tests should pin down both halves. Blank, short and non-base32 inputs: Activated() false, Expired(0, out days) true with days 0. A well-formed key whose remaining bytes are filler: Activated() false, also after lowercasing or shifting it. Expiry from a built key: ten days out is not Expired(0) or Expired(10) but is Expired(30) with days 10; a key expiring today is not Expired(0) and gives days 0; yesterday's is Expired(0).